Scripts cannot get at the TurboConf program object, because it is not registered as a script type and has no script constructor. There is also no way for a script to show a popup notification and react when the user clicks it. Scripts need both, under Russian and English names.

Api is already an AutoContext with a lazily created, lock-guarded shared Instance, and the class comment says every constructor call should return that same instance. Nothing makes this true, though. The class has no ContextClass attribute and no ScriptConstructor, so a script cannot create it at all. I am adding ContextClass("ТурбоКонф", "TurboConf") and a static Constructor marked ScriptConstructor that returns Instance. Returning Instance rather than a new Api keeps the singleton promise, so state set through one handle is visible through every other.

For notifications I am adding ShowPopupNotification, exposed as ПоказатьВсплывающееУведомление, with title, text and a timeout that defaults to 5000. It delegates to TurboApi.ShowPopupNotification and wraps the result in a NotificationContext. The script then sets its click handler on that returned object, which is why the new using for TurboConf.HostApplication is needed. I still need to confirm that NotificationContext exists there with a constructor that accepts what TurboApi returns.

Tests should check that two constructor calls give back the same object. They should also check that the method returns a usable NotificationContext whose click handler reaches the script.